Publishing a new version (release time plus URL) opens a UDPClient for each send and never closes it. The socket stays open until the finalizer runs, so frequent publishes leak descriptors. Each publish should release its socket when it finishes, including when parsing the release time fails.

Right now the publish method creates a UDPClient, parses updatetime with ulong.Parse, builds a VersionStruct from the time and an SStr of the url, serializes it with ToBytes, and sends it with SendTo. The client is never disposed. If ulong.Parse throws on non-decimal text, the socket is simply abandoned, and the same thing happens after a successful send. The temperature query has the same pattern, and I am fixing it in the same way.

I am wrapping the client in a using block, not adding an explicit Close after SendTo. An explicit Close would still skip the exception path from ulong.Parse or SendTo. The parse stays inside the block, so the client is still created before the time is parsed. The parsing behaviour itself does not change. A test should check that descriptor counts under /proc/self/fd do not grow across repeated publishes, the way the temperature test does. That works only if UDPClient implements IDisposable, which probably needs a check.